A combo/text column in the data grid cannot handle cells that hold DBNull. This is the case for a new row or any empty database value. Painting such a cell throws, and so does starting an edit on it. These cells should show as empty text and be editable like any other. Choosing a value should commit it back to the row.

Right now Paint and the edit path both do a hard (string) cast on GetColumnValueAtRow. A null reference passes that cast, but DBNull.Value does not, and neither does any non-string value. So a DBNull cell throws an invalid cast as soon as the grid paints it. It throws again when the combo or textbox is set up for editing. Empty cells are normal in a DataTable, and every new row starts with them, so this breaks ordinary use. I'll switch all three sites to Convert.ToString, which turns DBNull and null into an empty string. An explicit DBNull check would also work, but Convert.ToString covers null, DBNull and other value types in one call. The instantText override stays as it is.

The existing combo test should gain a row whose colour is DBNull.Value. Its selection rule should send that row to the combo. The test should then pin three things. The cell paints without error. The combo is visible with empty text. Picking an item and moving away commits that value to the row.